Today, once a serial number is recorded against a product, there is no way to tell which receiving line brought it in. Audit entries have the same gap. A receiving's printout therefore cannot list the serials received on each of its lines. We need each serial number, and each audit entry about it, to remember the receiving line it came in on. Then receivings can be traced and printed with their serials.

The SerialNumber data row currently maps Id, IsLostItem, SerialNumber, InvGroupId, CompanyCode and ProductId, each as a static EntityColumn with a matching virtual property that goes through GetColumnValue and SetColumnValue. Nothing ties a serial to a ReceivingDetail. I'm adding a ReceivingDetailId column in the same pattern. The EntityColumn is declared with typeof(long), the way the existing VendorId column is handled, and the property is long? because serials created before this, or outside receiving (lost items, manual entry), have no receiving line. A non-nullable long would force a meaningless 0 on those rows. A separate link table would also work, but a nullable foreign key on the row is simpler and matches how the audit table is getting the same column.

Other parts have to move with this. The database probably needs a nullable ReceivingDetailId column on both tables. SerialNumberAudit gets the same mapped property. SerialNumberReceiveViewModel.SerialNumberEntity becomes an actual SerialNumber rather than a string, so the receiving prompt can hand back existing entities. The save path still needs to set ReceivingDetailId on new and existing serials and on their audits. A test should check three things: a serial saved without a receiving line reads back as null, one saved during a receiving reads back with that line's id, and the printout loader finds serials by that id.